Across several input panels, the text boxes that must hold a number share a validating handler, but each panel names it after whichever box happened to come first: kenText, ajText, periodText, channelAreaText. This makes the wiring misleading and the code harder to read. The handler in each panel should carry a neutral, consistent name that says it validates any numeric field. The coefficients panel also stores its parse result in a variable that is never used, and that should go. Behaviour should stay the same.

In the coefficients panel, kenText_Validating is attached to kenText, kexText and manningsText. It tries double.Parse on the sender's text. On success it clears the ErrorProvider message for that box, and the catch handles failure. The name suggests it belongs only to kenText, so someone reading the designer code could think kexText and manningsText are wired to the wrong handler. The parsed value goes into a local d that nothing reads. I'll drop the assignment and keep the bare double.Parse call, so the exception still drives the error path and the compiler stops flagging an unused local.

I'm renaming the handler instead of giving each box its own. One method driven by sender already covers every field, and separate copies would only duplicate the logic. The name needs to match across ajText_Validating, periodText_Validating and channelAreaText_Validating in the other panels, each updated along with its Validating subscriptions. Each stays a private method in its own class, so using the same name in every panel causes no clash. Anything else that refers to the old names by string or reflection still needs a check. A test should confirm that each subscribed box still shows an error for non-numeric text, that the error clears for a valid number, and that kexText and manningsText behave like kenText.